Ordering of status code handlers is inconsistent. When two handlers target different specific status codes, or disjoint non-empty status code categories, the comparer says each sorts before the other. Sorting can then come out in different orders depending on input, or the sort may fail. Each pair of handlers should get a stable, antisymmetric order.

In `StatusCodeHandlerComparer`, the specific-code comparison returns 0 when the codes are equal. After that, it returns -1 whenever x is non-default, even if y is also non-default. So Compare(a, b) and Compare(b, a) are both -1. The category comparison has the same flaw. For disjoint sets it sends `StatusCodeCategories.None` last, then falls back to -1 unconditionally. Two disjoint non-None categories therefore each claim to come first. That breaks the `IComparer` contract, and sort routines can misbehave on it.

When both specific codes are set, I compare them with `CompareTo`. For disjoint categories I add an explicit check that puts y last when y is None, then compare the underlying integer values. A fixed "x first" tie-break cannot be made symmetric, which is why I order by value instead. Equal categories are probably caught earlier by the equality and subset checks, but that still needs a look. Tests should check that Compare(a, b) and Compare(b, a) have opposite signs, and that sorting shuffled handlers always gives the same order.